Some call sites in this form still spell out fully qualified framework names such as System.Text.Json.JsonSerializer and System.Action, while the project's other files are moving to short names. Make this file read the same way without changing what the code does.

The form serialises the diagnostic text and the banner HTML into JS string literals with System.Text.Json.JsonSerializer.Serialize. It also marshals the script call onto the UI thread through Invoke with a new System.Action. Nothing is broken. The long prefixes only add noise, and the same pass in sibling files is shortening Registry, Encoding and Array. I will use the bare JsonSerializer and Action names and leave the logic, including the IsDisposed check before Invoke and the empty catch, exactly as it is.

The short names only compile if System.Text.Json and System are in scope for this file. I still need to check whether implicit or global usings cover them, or whether I add a using directive at the top. The edge case is name resolution. A type called Action or JsonSerializer inside the GalteZa namespace, or an imported Newtonsoft.Json namespace, would win or make the name ambiguous, and that would quietly change which serializer runs. That needs a look. There is no behaviour to test beyond a clean build. It is still worth confirming that the injected script still renders the diagnostic value and the banner the same way as before.